Some local variables in the statement page have names that do not match what they hold, and that makes the code harder to read. The dictionary of the section's debtors is called basSatirlar, and the inner loop variable for a section name is the terse bad. Similar misleading or placeholder names, such as gider2, projeSec2, sahici, eski and is_, turn up in other pages. Each name should say what the value is, so a reader does not have to trace its use. Behaviour, queries and on-screen text must stay exactly as they are.

In the statement page, two loops build the section picker: sites, then sections within each site. The section name is bound to bad, which is an unclear abbreviation and, read as an English word, actively misleading. Further down, the distinct kisi_id values from borc for the section are collected into an OrderedDictionary mapping person id to name. That dictionary is called basSatirlar, which suggests header rows, but it is really the list of debtors. It feeds the debtor picker, which only appears when the count is above one, and it also supplies the name appended to the "Hesap hareketleri" card title through TryGetValue.

The fix is a pure rename. bad becomes bolumAdi, matching the bid and bolum naming already in use, and basSatirlar becomes borclular, since the picker's placeholder text itself talks about "borçlular". I could have added comments explaining the odd names instead, but a comment would go stale and the names would still mislead at every use site. Renaming is the cleaner fix.

borclular has four uses: the assignment in the foreach, the Count check, the argument to SdArayuz.Secenekler, and the TryGetValue in the card title. All four have to change together. I need to check that neither new name collides with another local in the method. bolumAdi lives only inside the inner foreach. There is a bolum record variable, but bolumAdi is a distinct name, so no clash there.

The same cleanup applies in the other pages. gider2 becomes giderler and projeSec2 becomes projeler. The out variable kn becomes kalemAdi. In the tenant transfer page, sahici becomes kisiToplamlari. eski becomes mevcut, because it is true exactly when the person is the current occupant, so the old name read backwards. Its uses stay as they were: the checkbox still starts unticked for the current occupant, and "Mevcut kullanıcı" still goes with the blue colour. Also in that page, the fully qualified WrapPanel can be shortened, but only if the Controls namespace is already imported there; that needs a check. In the operation page, the is_ parameter becomes eylem and satir becomes satirSayisi. Any later use of satir in that method still needs updating too.

Nothing here should change behaviour, so the tests are about confirming it stayed the same. With more than one debtor on a section, the picker should appear. With one debtor it should not. When a kisi is selected, its name should still be suffixed to the card title. The code should compile with no leftover references to the old names.